When I add a login user and tick only some rights, the rights I leave alone are not clearly "not granted". Their boxes come up in an in-between state rather than plainly unticked. Every right left unticked should be saved as not granted and should act that way when the user logs in.

A new user's right columns in the Config table start as DBNull. `Rights_Format` turns a DBNull into `CheckState.Indeterminate`, so each untouched box shows in a third state. What gets written back from it is probably not a clean False. The existing login test only checks `Authority_ReportDay` and `Authority_Config`, so the other six flags and the stored values go untested. I will map DBNull to `CheckState.Unchecked` in the format handler, so the box shows exactly what will be saved. I could instead give each column a default value, but the format fix also covers any rows that already hold nulls.

The test for "clerk" should check all eight `Authority_*` flags together, with only ReportDay true. It should also read the Config row for `UserID = 'clerk'` and check that DelDB is stored as False. `CBool` on a DBNull would throw, so that check pins down a real stored False and not just a false reading at login.